The start page's remote device bar takes its colour straight from the raw connection state id. Ethernet, GPRS and Open are not mapped to "connected", so the colour can be wrong. The server and device captions never change either. The start page should show the correct colour and a matching localized caption for both server and device, such as Online/PENDING/Offline and CONNECTED/PENDING/NOT CONNECTED.

At present `UpdateRemoteDevState` passes `(uint)stateId` to both `StartPageRemoteDevState` and `HeaderDevState`. The setter then paints `remoteDeviceBar` with `StateColor(value)`. The raw connection state ids are probably not the indication states that `StateColor` expects, which are 0 closed, 3 pending and 1 connected, the same mapping `UpdateRemoteState` uses. So in the caller I will map Closed to 0, Pending to 3, and everything else to 1 before handing the value on. I will also feed the mapped value into `HeaderDevState`.

On the indication side, the setter should call `RenewRemoteServerState` instead of colouring only the device bar. That keeps server and device colour and text updated in one place. The captions come from `texts`: indices 112 and 113 for the labels, 127/125/128 for the server, and 122/125/123 for the device. Any state other than 1 or 3 counts as offline or not connected. A small bounds-checked `Word` helper returns an empty string when `texts` is shorter than an index, so a short ToolStrings file doesn't throw. Tests should cover each connection state's mapped value, the resulting captions, and the short-`texts` case.